The test for QuikLua's stack-trace fallback builds its own temporary folder with the same Guid-under-temp-path code that the update tests already use. The update tests also keep a small script-writing helper that is called from only one place. I'd like the temp-folder creation to exist in one spot that both test classes share. The one-off helper should be inlined so the test code is simpler to read and keep in step.

In UpdateTests, the private static TempDir makes a Guid-named folder under Path.GetTempPath, creates it, and returns it. WithoutQuikServerTheStackTraceGoesToQerror, in another test class, repeats those two lines by hand. I'll make TempDir internal so that test can call UpdateTests.TempDir() in place of its copy. Moving it into a separate shared helper class would also work. With only two callers, though, a wider visibility is the smaller step. Internal is enough because both classes are in the Complex.Tests namespace and probably in the same assembly. That's worth a quick check before relying on it.

Script(path, body) writes a "#!/bin/sh" header and the body, then runs chmod +x and waits. Its only caller is Update, which uses it to create the fake "app" that touches app.started. I'll write that file and run chmod directly inside Update and drop Script. The result has to be identical: the same shebang, the same touch command on the quoted app.started path, a trailing newline, and chmod finishing before mono starts. Otherwise ComplexUpdate.exe cannot launch the app, and the started marker never appears. The existing tests already cover both paths. The update tests should still see app.started created, and the QuikLua test should still copy QuikLua.dll into a fresh folder and load it from there.